In the battle scene that the headless host builds, the HUD's texts are not attached to the sprites or panels that show them. The pause labels, the common dialog's question and answers, the stage and rank, the player and enemy panels, the tutorial message and the survival score therefore do not fade, hide or show with their panels. As a result, anything that reads the screen sees stray or missing text. The balance-error mini-game also gives no touch targets for its pieces and their places, so a player driving the host cannot drag them.

At present the battle HUD builder fills hud.m_Control, the tutorial dialog and the gauge. It marks every control's kySprDataObj animations m_bNo_Pause so the dialogs animate while paused. The SpriteTexts in hud.m_Text are created, but nothing ties them to the packs that display them. In the real game each text sits under the sprite that fades and hides it. Here the texts have no such parent, so whether they are shown does not follow the panel. The host is getting a text listing that walks the scene and checks each object and its parents for being active, as well as alpha and z. That listing will only be correct if each text is parented where the game expects.

Ui now has On, Show and Plate for this, and the garage already uses them, so I'll add a Texts(hud) step in the same style and call it before the m_bNo_Pause loop. That order does not matter: Show appends packs to the panels' kySprDataObj lists, and the loop sets its flag on those same animations whichever runs first.

The mapping follows the game. Texts 0–3 sit on PauseButton01 onward, and each button is added to the PauseMenu's animations. Text 4 sits on the CommonDlg's own pack. Texts 5 and 6 sit on the two m_SprDlgButton packs, which CommonDlg shows. Texts 7 and 8 get plates on StageInfo. Texts 9–12 get plates on CharaInfo and all three enemy panels, since the game fills them for whichever panel is open. Text 13 goes on TutorialDlg. Texts 14 and 15 go on ResultDlg and the English result control m_Control_en[1], covering either language.

One alternative is to parent the texts straight onto panels without plates. That fails for texts the game places on several panels, because a transform has only one parent. A plate of its own that every relevant panel animates handles that. The enum offset for the pause buttons assumes PauseButton01 through the fourth are consecutive in kyHudList, which is worth a quick check.

For the mini-game, touch.poly_obj[i] holds dtCreatePolygon pieces with poly1 and poly2. I'll register "Piece"+i and "Place"+i targets whose rect projects the part through poly.cam to the screen. The rect is 70 wide, centred on the point, matching the 35-unit drop radius. It returns an empty Rect when the polygon is not active_flg or the part is inactive. The host relies on width > 0 to drop hidden pieces from listings and to notice when the mini-game appears, so the empty case must really have zero width. The targets are closures over poly, so each is evaluated at query time rather than captured at build.

Tests should pin down the following. After building the HUD, each pause label's parent is its button and each button is in PauseMenu's m_PackList, with m_BinaryData growing in step. Hiding a panel hides its plate text. Piece targets report zero width until the mini-game activates, and a 70×70 rect centred on the projected position once it is active.